When the project builds with a newer C# language version, the compiler flags the local named `field` in the accessor that reads the platform's text-rendering default. That accessor, and other code like it, should compile cleanly without changing what it returns.

The accessor, probably a property getter, uses reflection to read the platform default. It first looks for a non-public static field called UseCompatibleTextRenderingDefault on Control and returns its value if found. Otherwise it tries a property of that name, and returns false if neither exists. The local holding the FieldInfo is named `field`. Newer C# versions treat `field` as a contextual keyword inside property accessors, meaning the compiler-generated backing field. So this name now draws a diagnostic and could be bound differently from what the code means.

I escape the identifier as `@field` at its declaration and at both uses. That keeps it an ordinary local with no change in meaning. Renaming it to something like fieldInfo would also work, but escaping keeps the edit as small as possible. The property lookup and the false fallback stay as they are. Other accessors in the project that use `field` as a plain name probably need the same treatment, and I still need to search for them. A check should confirm the build has no diagnostics under the newer language version and that the returned default is the same as before.